The monitor layout dialog has two faults. Its layout drop-down shows some layouts twice, because several layouts go by more than one name. And after picking a layout, placing the monitors and pressing OK, the chosen layout is not what gets saved to the receiver settings. The list should show each board layout once (for example 3x1, 2x2, 4x1), and OK should save exactly the layout picked.

Run blocks in the base dialog loop. Only afterwards does it read ConfigureLayoutDialog_Combobox_Layouts.ActiveText and pass it to MonitorsLayoutExtensions.GetLayoutValue. By that point the dialog's Run has destroyed the combo, so the text is no longer the user's choice and the saved layout is wrong. The grid is still readable, which is why CleanUp comes last. Rather than reading the widget after it is gone, I'll use currentActiveLayout, the value the combo's Changed handler keeps. I still need to check that the handler updates it on every change, including the initial selection. Otherwise an untouched combo would save a stale value.

For the duplicates, PopulateCombobox loops over Enum.GetValues(typeof(MonitorsLayout)). That call returns one entry per name, and alias names such as OneByTwo and OneByFour share values with other names. Adding Cast<MonitorsLayout>().Distinct() keeps the existing filter against toRemove as it is and just removes the repeats. The file probably needs System.Linq if it isn't already imported. The test should open the dialog from a GTK timeout and check that the listed entries are exactly "3x1", "2x2", "4x1". It should then select a layout different from the current one, drop the monitors into the slots, press OK, and assert that GetRxSettings() holds that layout.